The door piece doesn't turn. Dragging it only reports drag start and stop. It never rotates, and its progress stays wherever it was set. Players should be able to swing the door open about its hinge by dragging along the on-screen line between its start and end points. The door should turn smoothly between its start and end angles, and progress should follow from 0 to 1. Levels need progress so they can react to the door opening.

Right now Update returns early when doUpdate is off and does nothing otherwise, so the door never moves. There is also a second fault in the drag setup. On press, endPosition is set to startPosition plus direction scaled by distance, which is direction's own magnitude. The end point therefore sits distance squared away, and any mapping from pointer to angle would be far too slow. I'll make the drag line just startPosition plus direction, so it is as long on screen as the segment from startPoint to endPoint.

In Update I'll bail out unless doUpdate and dragging are both set. Then I project the pointer onto the line with a dot product divided by sqrMagnitude. That gives a fraction along the line, and Mathf.Lerp turns it into currentAngle. Lerp clamps, so dragging past either end pins the angle at startAngle or endAngle. For the rotation I SmoothDamp local Y toward a target built with DeltaAngle. That keeps the turn on the short way round even when localEulerAngles wraps near 0/360. The damping needs a velocity field, with the existing smoothing as the time. After that, UpdateProgress reports the value; I should check that it derives progress from the angle as I expect. The test should drag halfway along a known line and check progress is about 0.5. It should then drag past the end, let it settle, and check progress reaches 1 and Y is about 90. It should also confirm that Start comes first, Stop comes last, and many Updates fire in between.